The inner web service's MySQL methods still call the manager under its old casing, MysqlManager. That manager is now MySqlManager in the Cysafen.Knight.Core.Database namespace. Listing a database's tables, reading the data path, measuring a directory's size and listing a database's users should keep working through the service as before.

Four web methods here delegate straight to the singleton: getTableList(dbName), getDbPath(), GetDirectoryLength(dirPath) and GetDbUser(dbName) each call MysqlManager.Instance. The manager class has become MySqlManager, a private-constructor singleton with a static Instance property. DataBaseController.GetDbPath and the new tests already call it by that name. The old identifier probably no longer resolves, so this service would fail to compile. The fix is to point each call at MySqlManager.Instance and leave the method signatures, attributes and descriptions alone, so SOAP clients see no change.

I am not adding a shim class under the old name. Keeping two spellings would invite the same mismatch again. I still need to check three things: that this file imports Cysafen.Knight.Core.Database or otherwise resolves the type, that GetDirectoryLength and GetDbUser exist on the new class, and whether the user-existence method that follows also calls the manager. The tests already pin getTableList returning the single table t. A build of this service is the real check.